Master and transaction screens each test their add/edit/view state against their own local mode enum, under different names and member spellings, including the cheque-bank master screen. Nothing ties those values to what the navigation base form actually stores in `nAddEditMode`. If any of them drifts from it, the screen can stamp the wrong audit user on save, or run name validation while only viewing. Every screen should read the mode from one agreed set of values that matches the navigation form, so add, edit and view behave the same everywhere.

The cheque-bank master form compares the integer `nAddEditMode` against `EntryMode` members in several places:

- `frmChqBank_SaveAfter_Click` stamps `CrtBy` in Add mode and `MdfBy` in Edit mode before the save.
- The name Validating and Validated handlers return early in View mode.
- Only in Add mode does Validating look up the name in the company database and offer to link an existing bank.
- Accepting that link sets the mode back to View, so Save and Validated stop treating the entry as new.

All of this depends on the `EntryMode` numbers being the same as the ones frmNavigation assigns. I haven't checked that they are, and other screens use their own enums (`enumPageStatus`, `enumControlMode`, `enumAddEditMode`, `EnumAddEditMode`), so matching values isn't guaranteed anywhere.

I could correct `EntryMode` in place. That would fix only this screen and leave the other per-form enums alone. Instead I'm defining one shared mode enum in the `Liabrary` namespace with View 0, Add 1, Edit 2 and Delete 3, documented as the values frmNavigation sets. Every comparison casts it to int, because `nAddEditMode` stays an int on the base form. The same replacement goes through the design, cost-process, item-group and transaction forms. Once nothing refers to `EntryMode` or the other local enums, I still need to check whether they can be deleted.

The logic in this form stays the same; only the names being compared change. Add and Edit stay exclusive branches, so a save in View or Delete mode stamps neither audit field. The Validating path still exits first if Save or Cancel is checked, then if the mode is View. The link branch still sets the mode explicitly to View, and with the shared numbering that is 0. Any code that later reads that value has to agree it means View.

Tests should cover the following:

- With `nAddEditMode` at 1, saving sets `CrtBy` to `GlobalVars.gnUserID`.
- At 2, saving sets `MdfBy`.
- At 0, both name handlers return without touching the bound `ChqBankMst`.
- In Add mode, accepting the offer to link an existing name leaves the form in View.
- A Validated event after that link does not overwrite `ChqBankName`.